The stored-procedure calls built across the model classes paste the session ID into the SQL text unquoted. When it is not a plain number, the generated statement is invalid and the call fails. The session ID should reach the procedure as a proper string literal, and still as NULL when absent.

In this model, the command text starts with the bracketed `SysDataSP` name and `@EntryID=` followed by the raw user entry ID. `@SessionID=` gets the raw result of `Utils.GetSessionValue(Sessions.SessionID)` appended directly. That works only while the value happens to be numeric. A textual session identifier produces an unquoted token that SQL Server rejects or misreads. Every other model that builds its own command string has the same pattern, whether it uses named parameters or positional ones. So I need to fix all of them the same way, not just this one.

The fix is to wrap the value with a small utility that adds single quotes but leaves a missing value as bare NULL. I'm not reusing `valNull` here because its exact behaviour for this case still needs a look. I also need to check whether the helper doubles embedded quotes. The user entry ID stays raw. Tests should pin down three cases: a numeric session ID, a textual one, and a null session, which must produce NULL rather than the quoted string 'NULL'.